Layer visibility is checked and set through several LayerState names that appear to mean the same thing: Visible, Shown and Show for on, and Hidden and Invisible for off. Callers use them inconsistently. I want one agreed on/off vocabulary used everywhere, so that comparisons such as the RFI-button check cannot miss because a setter used a different synonym.

In this view model, isRFILayerVisible is set during initialization by comparing the Document/Publication layer's LayerState against LayerState.Visible. The LayerState change handler recomputes IsRFILayerVisible with the same comparison. Elsewhere, code sets layer state with LayerState.Shown or LayerState.Show. If a layer is switched on through one of those names, an equality check against Visible probably reads it as off. The fix I want is a single pair of names, On and Off, used by every caller, rather than adding synonym-aware helpers around a redundant set of names.

In this file, both the initializer and the handler compare against LayerState.On. I still need to check whether any other state value exists besides on and off. If one does, the check stays correct because it tests only for On. Every setter and reader of these names needs the same update, including the floor plan, CAD, CCA, Vector and drawing code, along with anything that persists layer state. Saved project data that still stores the old names also needs a look. A test should confirm that setting the Publication layer On shows the RFI button, and that setting it Off hides it.